Some parameter and local names in the coin and offline-time code hurt readability and invite mistakes. In AddCoins and AddCoinsNoRefresh, a parameter is named m_Count, the same name as a member field elsewhere in the class, which makes it easy to misread as the stored value. Add takes a parameter called A, and the offline check uses a variable called backUp. Rename these so each name says what it holds, with no change in behaviour.

The Add method on the coin entry takes a BigInteger named A, builds a BigInteger from the stored string m_Count, adds A, and clamps the result to zero when it goes non-positive. In AddCoins and AddCoinsNoRefresh the incoming amount is also named m_Count, which shadows the member-style naming used for the stored count in the coin class. A reader can easily think AddCoins is reading or forwarding stored state rather than its argument. CheckOfflineTime stores GetLastOfflineTime() in backUp, a name that suggests a backup copy, not a timestamp. I'll rename A to amount, the AddCoins parameters to count, and backUp to lastOfflineTime. I'm keeping CoinType as it is to keep this change focused on the misleading names only.

This is a pure rename. Every use inside each body has to move together. In AddCoins that covers the Add call, the count > 0 check, and the AddTotalEarn call. Missing one would leave a stray reference to a field or fail to compile. Callers pass arguments by position, so they probably need no changes. Any named-argument callers (for example m_Count:) would break, though, so I still need to search for those. A test can pin down that AddCoins with a positive amount raises both the coin balance and the hotel total by that amount. It can also check that a negative amount lowers the balance, clamps at zero, and leaves the total earned unchanged. For CheckOfflineTime, a test can check that a stored "0" leaves m_Offlinetime untouched.